The galactic war end-to-end tests cover only joining the war, the galaxy map, a planet's info and landing on it. Nothing exercises the bulletin board, where a player posts, reopens and deletes a message. Nothing checks what a player sees when a planet's conflict or the whole war ends: the result popups, their rank and the rewards mailed to them. These flows involve client and server together and can break without anyone noticing. I want tests that drive them the way a player would, including making a conflict and the war end on demand.

GalacticWarTests is an xUnit class fixtured on GameDriver. The existing tests start a new player, click through the main menu to join the war and then look at the galaxy map. Each one repeats the start-and-join steps. Since I am adding two more tests that both need a fresh war member on the map, I want a small JoinAsNewPlayer helper. It calls game.StartAsNewPlayer with a new data path, clicks btn_join_war, waits for JoinedWarPopup(Clone) and closes popups. Existing tests could use it later, but I will leave them as they are for now.

The bulletin test should cover the whole loop. First an empty message is refused: clicking btn_post_msg with nothing typed should bring up ErrorPopupView with the text "Error while posting message". Then the player types a message into input_message and the post appears in the player's own entry group, with the planet from popup_planet_name. I also check the server side through game.Server.GalacticWars.War.Posts, so the test fails if the client merely echoes the input locally. After hiding the board and reopening it, the same post must come back. The note there says the board asks only for changes, so the incremental fetch path is what gets exercised. Deleting should flip back to grp_your_entry_not_present and remove the post on the server. I need the GameServer namespace imported for GalacticWarState and GalacticWarHandler.

The results test is harder because conflicts and wars end on real time. I don't want to wait or mock clocks. Instead I push state on the server directly. AddFactionPoints grants the member enough points to conquer the planet. Setting the planet's EndTime to 1 puts it in the past, and game.Server.Tick() makes the server process it. The same trick ends the war through War.EndTime. This depends on the handler's tick treating any end time earlier than now as expired. That probably holds, but I should confirm the tick path actually resolves conflicts and wars rather than only on some scheduled job. I pick a planet in conflict that is not already owned by the player's side, so conquering it is a real change of owner.

After the planet ends, the test checks PlanetResultPopup with grp_conquered, "Your rank: 1" and "Protected for 24 hours". It then checks that the client's planet eventually shows the player's side as owner with status NOT_IN_CONFLICT, and that a GW_PLANET_VICTORY mail with 1000 credits arrived. The mail and the planet state reach the client asynchronously, so the planet check goes through WaitFor and the mail is asserted only after it.

For the war, the player's side must hold more planets after the conquest for grp_you_won to show. That assumes the starting galaxy is balanced or tied. I need to check the seed data so that one conquest actually tips the count. The GW_VICTORY mail should carry 30 diamonds. After btn_continue the player goes back to the main menu. There btn_join_war is offered again and the player's side resets to Faction.NONE, which catches leftover war state on the client. Before closing, I also open the planet and war reward info popups to make sure they render.

Every test ends by asserting EngineHost.Exceptions is empty, so UI errors that don't break the flow still fail the test. The class summary needs updating to mention the bulletin board and the results, and that the tests set the end times themselves.